When the friends window is open and the player loads another scene, the window is destroyed with the menu but stays subscribed to Game.Friends events. A later friendship list reply then tries to build friend rows for a window that no longer exists. The window should stop reacting once it is gone.

WindowFriends only unsubscribes from the Game.Friends events (OnGotFriendshipList, OnAddedFriend, OnChangedFriendState, OnCanceledFriendship, OnFoundFriend, OnCreatedFriendship) inside Hide. If the scene is unloaded while the window is open, Hide probably never runs, so the handlers stay attached. The next GetFriendshipList reply then calls CreateWidgets on a destroyed window and may try to spawn WindowFriendWidget rows. I'll move the unsubscribes into a private Unity OnDestroy and have Hide call it before closing Parameter and calling base.Hide. That covers both the normal close and scene teardown in one place. Removing a handler that is already gone from a C# event is harmless, so Hide followed by destruction does no damage. Putting the work in OnDisable instead would also run on a plain deactivation, and I'm not sure the window doesn't rely on that.

The test console's Shown list also needs SelectServerScreen added, next to MainScreen and Logos. The test opens friends from main, loads a registered empty scene "map7", waits until WindowFriends is no longer shown, then requests the friendship list. It waits for OnGotFriendshipList to fire and asserts that no WindowFriendWidget appears.